The J28 test for others' appraisals of my photo starts with the studio's history. It never checks what happens at the next log-in. After a log-in, the selected character should already carry the other players' appraisals of my photo, and the game should report that their rewards can be claimed. That state is what lets the notices' card tell the player about the rewards. The test should cover this log-in step before it checks the history, the one-time claim and the ranking.

Today OthersAppraisalsOfMyPhotoAreListedAndRewardedOnce enters the game, loads the asset bundles and takes a shot with Shot(1). It then opens PictorialMainPanel and the appraisal history directly. Nothing checks that the character-select answer delivers the appraisals. Nothing checks that the reward flag the notices rely on is set before the studio is opened. If the log-in path stopped filling GameData.PictorialAppraisedHistory, this test would probably not notice.

After Shot(1) I will call Game.LogInAgain, send Packet.CharacterSelect for GameData.MyCharacters[0], and wait with Game.RunUntil for up to 10 until the callback fires. Then I assert that the history holds 4 entries and that IsPictorialAppraisedRewardReceivable is true. The count of 4 is probably the number of other players the test server has appraise the shot; I still need to confirm that. The assertions have to come before the studio's claim, because once the rewards are claimed the receivable flag should be false. Asserting on the select answer, rather than on panel state, pins the data to the log-in itself. The J28 comment also needs updating to describe the log-in step and the notices' card.